This test class keeps its own private helper for opening a page the way the menu does. The print-job tests already have a near-identical one, so the two copies can drift apart. On top of that, the CM03300 condition-date test creates the Print.ini and Mission.ini settings itself before opening MN01100. That setup belongs to page opening, not to one test.

I want every test in this class to open pages through the single shared helper. Then setup fixes land in one place, and no test depends on which class happened to write the settings files first.

Right now this class has a private static Open(pageId, taikai). It calls Totals.Host() and updates CompetitionBundler.Current with a test competition named "試験入力" plus the key and two fixed dates. It shows MN00100 and then the requested page, pumps Application.DoEvents, and asserts that Totals.Page().PageId matches. The print-job test class has its own private Open with the same signature. That one also starts with Totals.Host() and then checks whether PrimaryGears.PrintSettingsPath exists, which is the settings bootstrap MN01100 needs. This class has no such check in its helper. Instead the CM03300 test does it inline: if Print.ini is missing, it writes a Kiatu=1 [Print] section and appends a [Condition] Weather list to Mission.ini, both as UTF-8 with a BOM, and reloads both settings objects.

That leaves two helpers that are meant to do the same thing but differ in setup. A test that opens MN01100 through this class only works because it repeats the bootstrap by hand. Any later fix to page opening would have to be made twice.

The simplest fix is to make the print-job helper internal and call PrintJobTests.Open from the five tests here: MN01200 twice, MN01300 and MN01400 once each, and the CM03300 test. Then I delete the local Open and the inline settings block. With that block gone, UTF8Encoding is the only thing this file used from System.Text, so that using goes too.

I could instead move the bootstrap into this class's own helper, or pull a new shared base class out of both. The first keeps the duplication. The second is more restructuring than the problem needs. Reusing the existing helper, the same way RoadDialogsTests.Select is being opened up to internal for another test class, matches how the test project already shares helpers.

Before relying on the shared helper, I still need to read the rest of its body. It should probably do everything the local one did: the CompetitionBundler update for the given key, showing MN00100 before the target page, DoEvents, and the PageId assertion. It should also append the Mission.ini Weather list as well as write Print.ini, because CM03300 reads that list. If the competition name or dates differ, the MN01200, MN01300 and MN01400 tests may see slightly different competition data. I doubt they depend on those values, but I want to confirm it.

The bootstrap runs only when Print.ini is missing, so an existing file is left untouched. After this change the MN01200, MN01300 and MN01400 tests can also trigger that write, whereas before only the CM03300 test could. That should be harmless, and it removes the order dependence on which test creates the file first.

No new assertions are needed. The existing tests are the check. The CM03300 test must still find that a new condition stores its date as yyyyMMdd and reads it back as yyyy/MM/dd when it runs alone on a fresh settings directory. The MN01200 record-table and event-box tests, the MN01300 tally test and the MN01400 no-error-on-leave test must behave as before, with their competition keys 9340 to 9342 and Totals.Taikai unchanged.